The image-renaming code in the series and game edit paths uses local names that do not say what they hold. The two prefix strings (the old "title - episode - " or "name - " prefix and the one built from the current form fields) have names whose meaning is unclear and that contain accented characters. The catch blocks around saving call their exception `mySqlEroor`, which is misspelled and suggests a MySQL-specific error even though any exception is caught. I want these renamed to describe their actual role, with no change in behaviour, so the rename logic is easier to read and maintain.

In the series edit path, when the image is kept, the code builds two strings. One is the prefix the image file name was saved with: stored title at index 0 and episode title at index 25 of SzerkeszteshezAdatok, joined in the "A - B - " form. The other is the same prefix built from cmbBxSoriCime and cmbBxSoriReszCime. If the two are equal, kepmasolasautvonalra is simply OtherDatas.KepUtvonala. Otherwise the old prefix's length is cut from the front of Filenev, and the path is rebuilt under sori_tabla_neve with the cleaned new prefix. The game path does the same with SzerkeszteshezAdatok[0] + " - " against cmbBxGameNev.Text + " - ", under the games folder.

The logic is sound as far as naming goes. The trouble is that the two strings are called kettőtpontolegyben and ujkettőpont. I can't tell what those names mean, they say nothing about "old prefix" versus "current prefix", and they carry non-ASCII characters in identifiers. A reader has to rebuild their role from the comments and from how they are used. I'll call them eredetiKezdo and mostaniKezdo, "original prefix" and "current prefix". That fits the comments already there, which talk about the old prefix and the new one. Each pair is declared inside its own block, so using the same two names in both the series and game branches causes no clash.

Both save routines also wrap their work in catch (Exception mySqlEroor). The variable is misspelled, and it points at MySQL even though the handler catches every exception thrown while saving, file copies included. I'll rename it to mentesHiba, "save error", in both places. The MessageBox text keeps the same parts: nyelvt[141], nyelvt[176], the exception itself, and nyelvt[152] as the caption. NincsHianyzoAdat is still set to false afterwards, so callers still see that the save failed.

I could rewrite the prefix handling itself, for example by pulling the "A - B - " building into a helper, since the new-prefix string is built twice, once for the comparison and once inside FajlNevTisztitas. That would change more than needed, though, and would bring in behaviour questions this task doesn't ask about. A plain rename keeps the work easy to check: every use of the old names gets the new name, and nothing else moves. The length passed to Filenev.Remove still comes from the original prefix, so the number of characters stripped stays the same.

The VHS editing code in another file has the same pattern, but its prefix strings are called OrgProgNev and ActProgNev. "Prog" looks copied from elsewhere and doesn't fit VHS titles. While I'm making names say what they hold, I'll rename those to OrgVHSNev and ActVHSNev, in the comparison and in the NevCsakKep.Remove call alike. It's worth a quick search for any other leftover uses of the old names, especially mySqlEroor, which may have been copied into other save handlers.

Since nothing should change at runtime, a test only needs to confirm behaviour is unchanged. Editing a series or game entry without changing the title fields should keep OtherDatas.KepUtvonala as the image path. Changing the title should produce a file name with the old prefix stripped and the cleaned new prefix put in front, under the same folder as before. A save that throws should still show the same message and leave NincsHianyzoAdat false. A clean build with no unresolved identifiers is the main check that the rename is complete.